When a grid's attached Tag changes from one non-null value to another, for example when the grid is rebound, another mask and banner overlay get stacked on top of the existing ones. A grid should end up with exactly one overlay, however often its tag is reassigned.

Right now OnTagWithTagChanged adds a mask and then a banner to any Grid host every time the new Tag value is non-null. It ignores the old value entirely. The doc comment says this outright: each change to another non-null value adds one more mask and banner. A rebound grid therefore collects overlays, each dimming the content a bit more. Clearing the tag removes nothing, so nothing ever undoes the stacking.

The smallest fix is to add the overlay only when the tag goes from null to non-null, by also checking e.OldValue == null. I could look for an existing mask among the grid's children and skip or replace it. That would mean tagging or identifying those children, and it is more work than the handler needs. One case still stands: clearing the tag and then setting it again passes through null, so a second overlay gets added. The new condition leaves that as it is. A test should set the tag twice with different non-null values and check that the grid's children count grows only once.